In SliderManager.OnSliderChanged, the slider's integer reading is held in a local called "valu". The misspelling makes the method harder to read and to search. The variable should have a properly spelled name, and the behavior should stay exactly as it is now.

OnSliderChanged casts the Slider's value to int and stores it in a local named valu. It then compares the first characters of the object's name against "Slider_voice_sp" or "Slider_voice_on". For the first, it writes the number to GlobalVariables.TempoSheepCountRead and to the TEMPO_SHEEP_COUNT pref. For the second, it sets SheepReadVoiceOnOff to whether the number equals 1 and stores it under VOICE_ON_OFF. Finally it calls PlayerPrefs.Save. The only issue is the misspelled local. I am renaming it to value inside this method and nowhere else, with no change to logic or to the pref keys.

The name value does not collide with anything here, because this is a method, not a property setter, so there is no implicit value parameter. I am deliberately leaving the existing Substring behavior alone, since the comment documents how it treats short or non-matching names. Because it is a pure rename of a local, no other file needs to change. A test only needs to confirm that both branches still write the same globals and prefs.